Several of the day-view sample test classes each carry their own copy of the same small setup code: open the sample's main form, force the day view to draw once and pump messages. Some also carry their own way of taking a picture of the control, or of clicking a button that then tries to open the written file in whatever program is associated with it. The copies drift apart and make each new test class longer than it needs to be. The reporting sample's tests should rely on the shared test support, with unchanged test behaviour.

Today the reporting sample's test class defines a private `OpenDrawn` that calls `Open(Of FormMain)()`, calls `Refresh` on `DbiDayView1` and runs `Application.DoEvents()` before returning the form. Every test starts through it, so each test sees a day view that has painted at least once. That matters because the first test expects the sample schedule (nine appointments, three contacts, today's date) to be there right after opening, which probably only holds once the first paint has happened. The same function, word for word, also lives in the scheduling, colouring and appointments test classes, and the time-line test class has a copy that also switches off the current-time line.

The class also has `ClickIgnoringOpen`. It performs a click on a button and swallows a `ComponentModel.Win32Exception`. The comment explains why: the create-image button writes a file and then asks the shell to open it with its associated program, and on a test machine there may be no such program. The image test uses it three times, once each for a GIF, a JPG and a BMP, while the current directory points at a temporary folder.

I want this setup in one shared place. The shared version has to be generic over the form type so each sample can pass its own `FormMain`. It still has to reach the day view on that form and refresh it, and how it does that for an arbitrary form still needs a look. I will replace the local copy in this class, and in the other sample test classes, with calls to `OpenDrawn(Of FormMain)()`. Since no local `OpenDrawn` stays in this class, the unqualified call resolves to the shared one. The time-line tests are different. They keep a wrapper of the same name that also switches off the current-time line, so inside that wrapper the call has to be qualified as `Helpers.OpenDrawn` to avoid calling itself. For the click, I will use a shared `ClickOpening` helper, so the knowledge that a button launches an external program sits in one place. I still need to confirm that it tolerates a missing associated program at least as well as the local try/catch did. If it only swallows the exception, behaviour is the same. If it stops the launch from happening at all, even better, but either way the written file must still end up on disk.

The alternative is to leave the copies and only fix whichever one breaks. I reject that because the other classes duplicate more than this one does. The colouring, appointments and time-line tests each draw the control into a bitmap themselves, and two of them build a hex string of sampled pixels to compare images. Those should move onto the shared snapshot and pixel-string helpers in the same sweep, so that every class paints and samples the control the same way.

There are a few edge cases. The image test changes `Environment.CurrentDirectory` and restores it in a `Finally`, and the shared click must not disturb that. The close-button test disposes the form itself after checking that it is hidden, and the shared opener must not already own the form's lifetime in a way that clashes with this. The GIF check compares the image height against the control's height, so the refresh before the test still matters.

No new assertions are needed. Every existing test in this class must keep passing unchanged through the shared helpers, and that is what pins this down. That covers the sample schedule after the first draw, the scope radios and time pickers, printing and preview page counts, the three image files with their formats and the 300 by 200 fixed size, the size spinners following the control, and the exit button.